The "no explicit choice" option has a different name in each setting: None for card data items and generation methods, Unknown or Inherit for sub-field composition. It should carry one consistent automatic meaning everywhere, so templates, the editor and the engine agree on what an unset choice does.

Right now `FieldDefinition` marks an unset choice in two ways. Its label getter shows "Card: " plus the catalog label only when `GenerateMethod` is `CardData` and `CardDataItem` is not `None`. `EffectiveComposition` treats `Unknown` as "pick for me" and falls back to `Tlv` when `IsTlv` is set, otherwise to `Concat`. Elsewhere the same idea is spelled `Inherit` in `IsoSubField` and `SubFieldComposer`, and `None` for generation methods in `ResponderEngine`. I am renaming each default member so it reads as automatic (`CardDataItem.Automatic`, `SubFieldComposition.Auto`, `GenerationMethod.Auto`), not adding an alias, because an alias would keep two names for one state. Every comparison against the old names then has to change, or the code will not compile.

Saved templates that still hold the old names as strings need a check. The resolver falls back to `Automatic` when `cardDataItem` fails to parse, but I am not sure the composition and generation-method enums recover that way. Tests should confirm that a `CardData` field set to `Automatic` gets the generic label, that a specific item gets the "Card: " label, and that `Auto` composition resolves by `IsTlv`.